UserBase throws when its stats or achievements have never been filled in, for example after initData sets _achievements to null. Asking for a stat or checking for an achievement on such a user should answer with the default value or false instead of crashing.

Right now stats(property, def) indexes this._stats[property] without checking _stats itself. A user with no stats therefore throws instead of returning def. hasAchievement runs a foreach over _achievements, and the existing comment already admits this throws once initData has set the field to null. Other code probably asks about users that are only partly loaded, so these getters should treat missing data the same as an absent entry.

The smallest fix is a null guard inside each method: stats returns def, and hasAchievement skips the loop and keeps test false. I could instead make initData store empty collections, but other code may rely on null meaning "not loaded", and I would still need to check every other path that assigns these fields. The comments need to say what happens now. Tests should show that a user with null _stats returns the default it is given, and that a user with null _achievements answers false for any item id.